The invoice and cash-movement document views do not work reliably. When an invoice is closed from a bank, the "account must exist" check aims at something other than the public KasaBankaPer value that the cash and personnel branches use. The stock-line filter also refers to the enum value by a name that no longer matches the renamed enum members. Bank-closed documents should be validated against the same field as the other branches, and stock lines should be picked up again when the document is saved.

In this view, when cha_tpoz is 1 the code checks that the closing account exists. The KasadanKapanacak and CariPersoneldenKapanacak branches pass x.KasaBankaPer to Vm.ObjectExists, but the BankadanKapanacak branch passes x._kasaBankaPer. The backing field is probably reachable only because the lambda lives inside the class. The check then likely reports or binds against the wrong member name, so bank-closed documents behave differently from cash-closed ones. CariHareketEvrView has the same slip with a lower-case x.kasaBankaPer, which I am correcting at the same time. I am pointing every branch at the property rather than exposing the field, since the property is what the NotNull check and the other branches already use.

The stock-movement loop compares view.Cinsi against FaturaCinsType.Urun. Alongside this, the enum names are being normalised (Açık becomes AcikHesap elsewhere), so the stock member should be FaturaCinsType.Stok. I still need to check the enum itself and every other file that uses Urun or Açık. A test should build a BankadanKapanacak invoice with an unknown bank code and expect the existence error on KasaBankaPer. It should also confirm that stock detail lines get DefaultValueStokHar applied and appear in stokHaraketleri.